The level counter for the third upgrade branch of the vitamine building is named `_attackLevel`, while the doc comment above the branch field says branch C is the speed branch (A is range, B is damage). Readers have to map "attack" to "speed" in their heads. Also, `ForeachBuildingInRadius` names its delegate parameter `_building`, though it is an action applied to each building. Both names should match what they hold, with no change in behaviour.

The building tracks three branch levels: `_rangeLevel`, `_damageLevel` and `_attackLevel`. The doc comment on the branch field says 3 means C (speed), and the code that handles branch 3 logs "C" plus the level plus one and sets range radii from the `levelC` config values. So `_attackLevel` is really the speed branch counter, and the odd name breaks the pattern the other two fields follow. I'm renaming it to `_speedLevel` everywhere it is used: the `ExpToLevel` call and the switch inside its callback, the `LogBuildingUpgrade` string, the next-level range switch, and the two availability checks that compare it to 0 and 1 for level 3.

A private field is only visible inside its class, so the rename shouldn't reach any other file. Still, I want to search the project for `_attackLevel` in case reflection, serialization or a partial class uses the name. The field isn't marked serializable in the visible lines, but if Unity serializes it somewhere, the saved data key would change. I need to check that before relying on the rename being safe.

In `ForeachBuildingInRadius`, the parameter `_building` is a `System.Action<Building>`. That name is easy to confuse with the `_building` instance used just above, where `vitamineBuildingUpgradeId` is reset. Calling it `_action` makes clear that it is a callback passed to `ForEach`. The null guard on `buildingRange` and `buildingsInRadius` stays exactly as it is. Callers pass the argument by position, so they don't need to change.

Nothing about behaviour should change. A quick manual check that buying C upgrades still logs "C2" and later levels, and that `CanUpgrade` for level 3 still follows the same thresholds, is enough.